The opening comment of this helper file, and the doc comment on FindTodayFormulaSettlementPrice, describe the code indirectly and with qualifiers that add nothing. A reader can come away unsure what the file is for. The comments should say plainly which helpers frmMarketOrdersPositions calls and what each covers, so maintainers can trust and use them.

The file-level comment already lists the right contents: the trade settings (FrameworkClientSetting), the quote subscription (QuoteSubReceive), the account and order calls (PublicInformation with AccountQueryService, the overview's queries and LimitOpenPositionService), and the commodity and class look-ups fed by GoodsMainInfoQueryService. It also covers the message and number formatting, the enums and the three display controls. The trouble is the framing around that list, not the list. I keep every item and the closing "Only the members the form uses". I reword the opening so it names the helpers the form calls, and say "over" instead of "joined to". In the Chinese doc comment on FindTodayFormulaSettlementPrice I drop the leading qualifier, so it simply says the exchange does not provide the day's formula settlement price and nothing is requested.

I could delete the header outright, but the inventory helps a reader find the form's dependencies, so a plain rewrite is better. This is comment-only, with no behaviour change. The only check is that the project still builds. Sibling helper files with the same kind of header (frmCloseMany, frmDeliveryOrder and others) get the same treatment, so the wording stays consistent.